The language and language-enum properties of the user entity read culture defaults and the language list from a constants class that is moving to a shared data library. They must keep building and keep resolving languages exactly as before.

Today `Language` returns the user setting's language. Without settings, it falls back to the default culture's two-letter ISO name in lower case. `LanguageEnum` matches the first two characters against `Constants.Languages()` and falls back to English when nothing matches or the language is empty. Both resolve the bare name `Constants`. With the constants moving to `Pelvilix.Data.Constants.Constants`, that bare name no longer points where it should. Elsewhere the `using` alias to the old core constants is being dropped too. The old core constants namespace now probably holds only grid-index constants.

I use the fully qualified name rather than a new `using`. The class shares its name with its own namespace, and the entity sits under another `VelvaVan` namespace, so a plain import could be ambiguous or bind to the wrong symbol. The new list keeps en, de, it and cs, and the default culture is `CurrentUICulture`. Other references to the old constants probably still need a look. A test should pin down three things: the fallback with no settings, "de-AT" giving German, and an unknown code giving English.